The planar-group-plane construction line interfaces are declared twice in the namespace: once inline in this component file, and again in their own dedicated files with extra members. This gives duplicate definitions that conflict. Only the fuller standalone declarations should be compiled, so that the interfaces have one authoritative definition.

This file declares IPlanarGroupPlaneConstructionLineInternal, on top of IConstructionLineBaseInternal, and its public counterpart, which exposes RemotePlanarGroupPlane and Line. Dedicated files IPlanarGroupPlaneConstructionLine.cs and IPlanarGroupPlaneConstructionLineInternal.cs declare the same interfaces with the same members plus StartPoint/EndPoint and the component's internal view. With both copies compiled, the same type is defined twice and the build probably fails. The fuller copies have to win because they carry members the component needs. I could delete the inline block outright. Instead I wrap it in an INLINE_INTERFACE_COPIES conditional that nothing defines, with a comment pointing to the built copies. This is the same approach the editable construction line base file takes for IEditableConstructionLineBase.

The class below the block and the #pragma warning disable 0618 that follows it stay as they are. The class's explicit implementations still need a look, to confirm they match the members of the standalone interfaces. I should also check that nothing defines INLINE_INTERFACE_COPIES. A test only needs to confirm that the project compiles and that the component still implements both interfaces, including StartPoint and EndPoint.